In the TCP helper code of the sensor monitoring software, three methods name the stream from `tcpClient.GetStream()` `newWork`. These are the connection check, the command-ask exchange that returns a `CommandAnswer`, and the raw string send/receive. The name suggests "new work" rather than a network stream, which makes these methods harder to read and review.

The stream variable should carry a clear, descriptive name everywhere it appears. This is part of a wider naming cleanup across the project. Behaviour must not change: the same writes, reads, timeouts, closes and return values.

Each of the three methods builds a `TcpClient`, sets timeouts and connects to `ipaddress` and `port`. Each then stores `tcpClient.GetStream()` in a local called `newWork` and branches on `newWork.CanWrite`.

- The first method writes a one-byte buffer and then calls `Close` and `Dispose` on the stream before closing the client. It returns true, or false when the stream is not writable.
- The second method builds a `CommandAsk` from `gn` and `dizhima` and writes `cmd.mingling()`. It reads up to 100 bytes into `CmdBuffer` and wraps the bytes it received in a `CommandAnswer`.
- The third method encodes `inputStr` with `Encoding.Default`, writes it, reads up to 100 bytes and decodes them back into a string.

The only issue is the name. `newWork` is unclear about what it holds, while the type right beside it says `NetworkStream`.

I will rename it to `networkStream`. That name matches the type and says exactly what the object is. I considered two larger changes. One is to restructure these methods with `using` blocks, since every branch repeats the same close calls. The other is to pull the shared connect/write/read pattern into a helper. I am not doing either here. Both would change the flow of the methods and belong in a separate, reviewable change. This one should stay a pure rename so a reviewer can check it at a glance. The companion cleanup in another file follows the same rule: it renames `CommandAdd` to `cmd` and `bufferAnswerAdd1` to `bufferAnswer` and changes nothing else.

The edge cases are all about completeness. Every use of `newWork` must change, or the code will not compile. That includes the `CanWrite` check, each `Write` and `Read`, and the `Close`/`Dispose` calls in both branches of each method.

I need to keep the existing asymmetries exactly as they are:
- Only the first method calls `Dispose` on the stream; the other two only call `Close`.
- The second method uses a `ReceiveTimeout` of 1000, and the third sets both receive and send timeouts to 500.

Because `newWork` is a local in each method, the rename cannot collide with fields or reach other files. I should still search the project for any other `newWork` locals and decide whether they belong in the same sweep.

There is no new behaviour to test, so the main check is that the project builds. A regression test worth having would run each method against a local listener and assert three things:
- The connection check returns true against a listener.
- The command-ask method sends exactly the bytes from `mingling()` and parses the reply.
- The string method echoes a response decoded with `Encoding.Default`.

These tests should pass the same way before and after the rename.